Two behaviours of pizza-style item assembly in the order flow have no tests. First, when an assembly is priced by its most or least expensive part and the user removes exactly that part before confirming, the remaining parts should be charged from the parts that are left, not from the removed one. Second, when an existing assembly is reopened and reduced to a single part, confirming should be refused with the minimum-items message, and the order should keep the original assembly. Both need automated coverage so that regressions in pricing or order contents are caught.

The existing suite already checks that an assembled item is split into order lines with a shared total. Earlier assertions in this file show product 201 at 45 and 202 at 30, split as 22.50 and 15.00. Nothing yet covers recalculation after a part is removed inside the assembly screen, or what happens when an edited assembly becomes invalid. I am adding tests only. Whether the production code already behaves correctly still needs checking by running them.

For the pricing case I add a third product, 203 "PIZZA PORTUGUESA" at 35, and set PARAM_VENDAS.PEDIDOTIPOMONTAGEMITEM. From the test's intent I take value 1 to mean "highest price" and 2 to mean "lowest price", but I still need to confirm that against the code that reads the parameter. With 201, 202 and 203 entered, removing index 0 (201, the 45) under mode 1 leaves 202 and 203, so the highest is 35. Removing index 1 (202, the 30) under mode 2 leaves 201 and 203, so the lowest is 35. Either way each remaining part should carry quantity 0.500 and total 17.50. In both cases I remove the very part that would have set the price, so a stale price would show up as 22.50 or 15.00. A Theory with two InlineData rows keeps this compact. I call Global.Conectar after the UPDATE, probably so the changed parameter is actually read. I then assert on CODBARRA, QTDE and TOTALITEM from PEDIDOITEM after confirming the order.

For the invalid edit I count how often frmMontagemItem opens. The first time builds 201 plus 202 and confirms. The second opening comes from selecting the order line and pressing btnObservacao, which presumably reopens the assembly. That second opening deletes one part and tries to confirm. If the form stays open, meaning DialogResult is still None, the test cancels, as a user who sees the rejection would. I assert that the message "É necessário adicionar pelo menos 2 itens para a montagem!" was shown. I also assert that lstItens on the order still lists "201 202", so a rejected edit does not damage the order.

There are edge cases to keep in mind. If the form closes anyway after the failed confirm, the cancel guard avoids a second click on a closed form. The list assertion then still catches the order having been changed. The index chosen for removal assumes lstItens keeps the items in insertion order.

No other files need to change for this. The helpers Dados, Pagamento, Digitar, C, PedidoMontado and NaTela already exist in the test class.